In the match lobby, after a player confirms the Cop Card through its tip button, confirming the Spy Card through the spy tip button probably does not take effect, so `useSpyCard` stays false. Both cards should be usable in the same lobby, each through its own tip and the general confirm button, as a player would expect.

The match test already covers the cop path. It adds one "Cop Card" to the warehouse, clicks `CopTipBtn`, confirms with `generalTipBtn` and checks `Me.useCopCard`. The spy path is never tested. I suspect it fails because `PopGeneralOKSelfDefineTipNode` in `UIGameManager` calls `RemoveAllListeners` on `generalTipBtn` instead of on its own `generalOKSelfDefineTipBtn`. If that self-defined OK tip pops up between the spy tip opening and the player confirming, it probably wipes whatever handler the spy tip put on the general button. The fix is to clear only the self-defined button's listeners. Adding a guard elsewhere would only hide the misdirected clear.

The test should follow the cop step. It adds one "Spy Card", clicks `SpyTipBtn` and then `generalTipBtn`, and asserts `Me.useSpyCard`. It must run before the lobby waits for the other players and presses start, so both flags are set before the match begins. When both cards are set, the cop card is expected to take precedence later. I will only note that in a comment and not assert it here.